In a guild war fight, the battle does not field the enemy member's chosen party. You can pick Merlin's first or second party, but the fight does not use those heroes. It is not decided by their levels, and it ignores what earlier attacks left of them. So every attack looks the same, and the result is not a real contest.

The battle should bring in the party actually picked, with its heroes' remaining HP and SP, and leave out heroes already knocked out. A strong party should be able to beat the player, and a weak one should lose. The result screen should show the true win or defeat.

In GameBattleManager, the choice of how enemies appear sends only three cases to SpawnArenaEnemy: Arena, WorldArena, and exploration while searching for an enemy. A guild war type falls through to the other branch, which probably builds ordinary stage enemies. The guild war data never reaches the battle. The current test reflects this: it attacks Merlin once and expects the WinSprite, whatever party he has.

SpawnArenaEnemy already does what a guild war needs. It turns a DB_CHARACTER_DATA array into enemy units, skips empty slots (m_TID 0) and packs positions with iPos. So I add DataManager.Instance().IsGuildWarType(eType) to that condition and give the method a guild war branch, rather than writing a second spawner. The branch takes m_GuildWarPlayerData and picks m_EnermySlot1 or m_EnermySlot2. It chooses by whether JCNetworkManager.Instance.GetSelStage() is 0, the same way the loading scene picks the party. It takes m_EnemyHP1/2 and m_EnemySP1/2 from the same selection.

The HP and SP arrays are byte percentages. A hero at 0 has been knocked out by an earlier attack and must not appear, so the skip condition now covers pHPs[i] == 0 as well as an empty TID. I check it before MakeServerUnit so that iPos does not advance for him. Units that do spawn get SetHPByPercent and SetSummonerSkillPoint with the value times 0.01. Arena and exploration leave pHPs and pSPs null, so their path stays as it is. Indexing pHPs[i] assumes the HP and SP arrays are as long as the slot array. That probably holds for server data, but I should confirm it.

The result UI also needs a look. GuildWarResultUI currently writes iScore into a ScoreLabel. The end answer gives the attacks left, and the result screen does not need the score, so I drop the score label. It keeps the enemy's level and nickname from m_GuildWarPlayerData and the MyAttackCount/MaxAttackCount from the field.

The test has to show that the chosen party really fights. The fixture's Merlin has a first party of levels 24 and 22 against the player's 10 and 12. That party should win, so the first attack now expects the DefeatSprite and no WinSprite. The test still checks the attack count "2/3", the enemy label and both battle packets. During the battle it checks ChInfo3 and ChInfo4 for levels "24" and "22", and the ArenaEnemyLabel for "Merlin". That proves the slot data spawned and not stage monsters. The result wait gets a 6000 timeout, since a real fight can run longer.

To test the other party, I edit account.json in the session setup so that the first hero of m_EnermySlot2 has level 1 instead of 21. I wrap that edit together with MakeHeroMaster. After returning to the guild, the test re-enters the war lobby and attacks with button 2. It expects ChInfo3 at level "1" and a win. This also covers the GetSelStage choice: if the wrong slot were used, the levels would not match. The lobby → field → Merlin → attack button steps repeat, so I move them into a helper that takes the party number and returns the field's screen. The first call still checks the "87.5%" HPPercent on that screen.